On Mono, deleting a property row in the part Easy Properties form (main and custom properties tabs) seems to work, but the row comes back: the grid drops it while the underlying property table keeps it, so it is still saved to SolidWorks and exported to CSV. Deleting a row should remove it from the data that is saved. Separately, the Yes/No option texts this form relies on are empty and should read "Yes" and "No".

Today both delete branches in frmPartEasyProperties call Rows.RemoveAt on dgvMainProp or dgvCustomProp with CurrentRow.Index. Both branches first check that Rows.Count is above 1, which keeps the new-row line from counting as a property. The grids are bound to a table. On Mono, RemoveAt probably removes only the grid's own row and leaves the DataRow alone. Save and CSV export read from the table, so the deleted property survives. My fix is to delete through the binding: cast CurrentRow.DataBoundItem to DataRowView and call Delete. The table and the grid then agree on every runtime, and the deletion flows through the same path that saving reads. I could instead sync the table by hand after RemoveAt, but that means two deletions that have to be kept consistent. I'll leave the Rows.Count guard as it is. A DataBoundItem cast would fail on the new-row line, so it's worth a look whether CurrentRow can ever be that line here.

The assembly form has identical handlers and needs the same edit. In this form I'm also setting OptionText(4) and (5) to "Yes" and "No" beside OptionText(6). A test should open the form and delete a row on each tab. It should then check that the saved document, or the exported CSV, no longer contains that property.